The client project carries using directives for namespaces it no longer needs, mostly old framework and pre-V3 KndVerw namespaces. These clutter the files and can make short names like KndVerw.V3 ambiguous. Clear out the stale imports so each file only pulls in what it uses, without changing behaviour.

This user control under LANVOLIA.Client.V2.UserControls.KndVerw imports MILATIA.Framework.Win.Language, LANVOLIA.KndVerw.Datatypes.Enums and LANVOLIA.KndVerw.Datatypes. The control probably takes its types from the V3 namespaces, such as LANVOLIA.KndVerw.V3.Datatypes.MasterData.Enums, so those three look dead. I'll drop them and keep all the V3, Infragistics and MILATIA.Windows.Forms imports. Before removing each one, I still need to confirm that nothing in the body resolves through it, for example an enum name that exists in both the old and the V3 namespace.

The same cleanup runs through the other client files. Where a file writes a relative name like KndVerw.V3.Extern.Datatypes.Enums.EModules, I'll fully qualify it with the LANVOLIA prefix so it doesn't depend on how the enclosing namespace resolves. The real check is that the solution builds without new errors or ambiguity warnings. Behaviour shouldn't change, so the existing tests should be enough.